Values such as the server, logins, database names and versions that are read through cDbHelpers always come back empty, because nothing fills them. After a connection string is saved, the setup configuration file should hold those details so they can be read back.

Today GetValueFromConfiguration in cDbHelpers returns an empty string for every tag. The SQL Server and Oracle settings classes each already write and read their own setup configuration file. In both, WriteDbSetupConfigToFile has default (private) access and ReadDbSetupConfigFromFile is private, so no other class can use them. Rather than copy the path logic and the ANSI encoding handling into cDbHelpers, I will make both methods internal in the two settings classes. cDbHelpers can then build the XML text and ask the right settings class to write it, or call it to read the file back.

The save override in the SQL Server class will call WriteDbSetupConfigToFile. Reading falls back to the Oracle file whenever no SQL Server configuration exists. Loading the XML probably fails if that file is missing too, so that case needs a look. A test should round-trip a built configuration through write and read and check each tag, including a null setting that is stored as empty.